The helpers that check whether a server supports a feature name their "should this throw?" switch differently. The admin-function check calls it `enforceOnTrackingInstance`, which does not say that it decides between throwing and quietly reporting failure. The analyses check calls the same idea `throwException`. Anyone reading a call site has to know each helper's history to tell what the boolean does. Please give these checks one clear, consistent name for that option and update every caller, with no change to which calls throw and which return quietly.

Every admin operation in this support class begins the same way. `EnableUomCaseSensitivity`, `RebuildPathCache`, `Reindex`, `SetFileOptions`, `SetID`, `SetPlugInVerifyLevel`, `AddTrustedProvider`, `RemoveTrustedProvider` and `GetTrustedProviders` each call `ProxyManager.CheckFeatureSupported(this, PISystemFeatures.AdminFunctionality, enforceOnTrackingInstance: true)` and then go on to their ETW trace and the real work. Further down, the analyses path calls `CheckAnalysesSupported(throwException: false)`. When that returns false, the code sets `fullUpdate` to true and `lastUpdateTime` to `DateTime.MinValue`. The comment there says it does this "instead of throwing", so list callers can treat the result as an empty full refresh.

The problem is only in the names, but it hurts readability. That comment shows what the boolean on the analyses check means: whether an unsupported feature raises an exception or just returns false. `throwException` conveys that reasonably well. `enforceOnTrackingInstance` probably governs the same choice on `CheckFeatureSupported`, yet its name points to something about tracking instances. A reader of `RebuildPathCache` cannot tell from the call that it throws on an unsupported server. Two names for one concept across sibling helpers also invites someone to pass the wrong value.

I'm settling on `throwOnError` for both. It describes the effect at the call site, reads naturally as `throwOnError: true` or `throwOnError: false`, and follows a familiar .NET convention. I considered two alternatives. One is to keep the old names and add overloads, but that leaves the confusing name in place and doubles the surface. The other is to drop the named arguments and pass a bare positional `true` or `false`. That would avoid touching call sites after the rename, but it makes the calls less readable, which is the opposite of the goal. Named arguments stay.

Renaming a parameter is a source change for any caller that uses it by name, because C# binds named arguments by name. So the parameter declarations on `ProxyManager.CheckFeatureSupported` and `CheckAnalysesSupported` have to change along with every named-argument use. That includes uses in other files beyond this support class, and I still need to search the project for them. The compiler catches any I miss, since a stale name will not bind. Positional callers are unaffected. If either method is reachable through reflection, or any named use sits outside this assembly, that also needs a look. These helpers are probably internal, so the impact should stay within the project.

Behaviour must not move. Every admin method passes true before and after, and the analyses call passes false before and after, so only the label changes. I'm keeping the `this` argument and `PISystemFeatures.AdminFunctionality` unchanged at each site. I'm also making sure no call flips its value during the edit, because a silent true-to-false swap is the one real risk here. The early return on the analyses path should keep setting `fullUpdate` and `lastUpdateTime` exactly as it does now.

Existing tests should cover this once they compile. If coverage is thin, I'd add two tests. The first checks that one of the admin operations, for example `Reindex` or `GetTrustedProviders`, still throws against a server that lacks `AdminFunctionality`. The second checks that the analyses query, against a server without analyses support, returns null with `fullUpdate` true and `lastUpdateTime` equal to `DateTime.MinValue` rather than raising. Together these pin both meanings of the flag.